The grid helpers for the flowchart diagram do not agree with each other. Converting a grid index to a pixel position lands in the wrong place, because the spacing is not applied in millimetres before converting to pixels. Snapping to the grid with an odd spacing rounds the wrong way: with a 5 mm spacing, 12 mm goes up instead of down to 10. Converting a pixel position back to a grid index truncates instead of picking the nearest line. Points should round-trip cleanly between pixels and grid indices.

Today the index-to-point conversion calls `vd.MmToPix(x)` on the bare index and then multiplies the pixel value by `VzdalenostBoduMrizky`. Index x means x times the spacing in millimetres, so the multiplication belongs inside the conversion. If `MmToPix` rounds, which it probably does given that a Point comes out, the current order also multiplies that rounding error by the spacing. The snap routine computes half the spacing with `Math.Round` and default midpoint rounding, which is banker's rounding. For a spacing of 5 that gives 2, so a remainder of 2 fails the `< polovinaVzdalenosti` test and 12 mm snaps up to 15. The pixel-to-index routine casts `mmX / VzdalenostBoduMrizky` to int, so 19 mm with a 10 mm spacing gives index 1 even though line 2 is closer.

I'll move the spacing multiplication inside `MmToPix`. I'll pass `MidpointRounding.AwayFromZero` to the half-spacing rounding so a spacing of 5 gives 3. That makes remainders 0–2 go down and 3–4 go up, so 12 goes to 10 and 13 to 15. Even spacings are unaffected. For the index, I'll round to the nearest line with the same away-from-zero rule, so an exact midpoint goes up, matching the snap routine. The comments describing the old rounding examples need updating too.

One edge case: rounding up near the far edge can now produce an index one past the last line. The index-to-point function throws when x exceeds `RozmerOsyX` or y exceeds `RozmerOsyY`, so its callers still need a look. Tests should cover several things. With spacing 5, 12 mm snaps to 10 and 13 mm to 15. With spacing 10, 19 mm gives index 2 and 15 mm gives index 2. Converting an index to a point and back returns the same index.